In the Add Host wizard's connection settings page, a host entry with a bad port after the colon (non-numeric, or too large to convert) passes validation today. Such input should be rejected with the same invalid-host warning, so users correct it before the wizard tries to connect.

ValidateData currently checks only mTextHost.FormatValid() before going on. There is a Port property that probably parses whatever follows the colon in the host text. Since nothing checks it during validation, a malformed port is not caught there and probably makes that conversion throw later, when Port is read. The simplest fix reuses Port as the single source of truth: I try reading it in a small helper and treat FormatException or OverflowException as invalid. This avoids duplicating the parsing rules. The existing warning and its resource strings already say "invalid host name", so I fold the port check into the same condition rather than adding a new message.

I catch only those two exception types so that any other failure still surfaces. Per the helper's intent, text with no colon should count as valid, which depends on how Port handles that case. I should confirm that. Tests should cover a host with no port, a valid numeric port, letters after the colon, and a number too big to convert, each producing the expected warning or acceptance.